The wandering logic in Zombie003 stores its random draw in a field called speed and its countdown in a field called side. Neither name says what the field holds, which makes the movement code hard to follow. The fields should be renamed to describe what they do, matching the other zombie kinds, with no change in how the zombie behaves.

Right now, whenever `side` is zero or below, the update draws `Random.Range(0, 30)` into `speed` and sets `side` back to 7. `MovementAndRotation` takes one off `side` each call. A draw above 10 and below 15 sets `dir` to -1, and above 15 and below 20 sets it to 1. Any other draw leaves `dir` alone. `speed` is also checked for a value below 10, which adds the downward translate. So `speed` is not a speed. It is one roll that picks both drift and direction. `side` is not a side either. It counts the steps until the next roll. I am renaming them to `roll` and `stepsToRoll`. The same rename goes into Zombie001 and Zombie002, so all three kinds read the same way.

I am keeping this a pure rename. I could pull the roll into a shared helper, but that would change how the classes are structured, and the goal here is only readability. The odd boundaries must stay exactly as they are: 10, 15 and 20–29 still keep the previous direction, and the counter still resets to 7. Every read and write of the two fields has to move together, including the reset in setup and the decrement. A test should check that the roll ranges, the drift below 10 and the 7-step cadence match the old behaviour.